When a preset buffer is loaded into the driver, the rest of the app is not told. The new Home tab therefore keeps showing a stale output, profile and content line. Any profile load should notify listeners so the displayed profile stays current.

Right now the preset-buffer path does three things. It hands the bytes to DPSDriverLib_DPSLoadPresetBuf, switches stereo widening off through DPSSetStereoWidenEnabled(false), and returns the driver's result. It never raises NewProfileLoaded, so a subscriber such as HomePage.OnNewProfileLoaded never refreshes.

I'll raise the event at the end of that method, after widening is turned off, so listeners react to the final state. HomePage rebuilds its label from Properties.Settings, not from the driver, so the order mainly matters for any future listener that queries the driver. The event fires regardless of retVal. I still need to check that the OnNewProfileLoaded helper guards against having no subscribers.

I'm also adding a DeviceOutputTypes enum to the manager whose values 0, 1 and 2 match the OutputType setting. That lets driver-side code speak in the same numbers without depending on the Settings enum.

A test should load a buffer with a handler attached and assert the handler runs exactly once.